Several Android activities use vague or misleading local names such as `conts`, `tmpList`, `obj`, `doc_id`, `callItem`, `inflate` and `Text`. Readers have to reverse-engineer what each holds. Rename them so their purpose is obvious, and leave behaviour exactly as it is today.

In the group participants section, the list of `Contact` objects is called `conts`. It gets filled from `settings.Participants`, with each entry resolved through `CacheUtils.GetMyGemUser`. If that lookup returns null, the entry falls back to a bare `Contact` with only the phone set. The list is then sorted by `Nickname` and inflated into `llParticipants`. The abbreviation sits right beside `participants` and `contact` and adds nothing, so I'm renaming it to `contacts`. It is a local that is only used inside this block, so renaming every use keeps the logic the same, including the null fallback and the ordering.

The same cleanup runs across the other activities. `tmpList` becomes `countryNames`, the `Locale` local becomes `locale`, and `doc_id`, which really holds a file path, becomes `path`. `callItem` becomes `isChecked`, `inflate` becomes `view`, and the field `Text` becomes `resendText`. I'm also dropping a redundant `.ToString()` on `ex.Message`. Before renaming each one, I need to check that the new name doesn't clash with an existing member or outer local, for example `contacts` or `view`. No behaviour changes, so a build plus a quick look at the participant list, the country picker and the resend flow should be enough.